Each test class in the test project carries its own copies of the reflection helpers that reach a form's private fields and handlers. Several classes also repeat the same five-line setup of a new MICROS 2.80 main window. The copies differ slightly in their binding flags and return types. There should be one shared version of these helpers and of the setup, so a fix or a change to the setup is made in one place.

In CardsoftTests, Call and Field are private statics typed to FormMain, using instance, non-public and public binding. CardModuleWithReaders builds its window inline: a new FormMain, Belvevik.Version set to 80, a MICROS Tables initialised with InitTabel, and TDSSystem set. MainWindowTests, GuiExportTests and others repeat that block word for word. Their helpers drift: some look only at non-public members, some Call returns void, and GuisoftTests names its field reader Get. I plan a shared internal static class. Its helpers take object and resolve on form.GetType(), so dialogs work as well as FormMain. It uses the wider flag set, so nothing reachable today becomes unreachable. Each class imports it with using static.

Call returning object rather than void is harmless at void call sites. Per-class helpers that differ in what they do, such as Raise and Run, stay local. The window-specific setup that follows, like adding interfaces or naming relay 11, stays in each builder. The existing tests are the check: they should pass unchanged after the switch.